The singleton guard in GameContext's startup is cluttered with fully qualified names (GameContext.gameContext, UnityEngine.Object.Destroy, base.gameObject) and an unused System import. Please tidy it into ordinary Unity style so it reads clearly, with no change in behaviour.

The startup method sets Screen.sleepTimeout to -1, then checks whether the static gameContext field is already set. If it is, this later copy destroys its own GameObject and returns before any manager setup. Otherwise it stores itself and goes on to GameManager.SetPackage and the interface wiring. The logic is fine, but every reference is spelled out in full: the class-qualified static, UnityEngine.Object.Destroy, and base.gameObject. The only likely reason for the full Object name is the System import, because System also declares an Object type and a bare Object would be ambiguous. Once the System import is dropped, Destroy can be called without that prefix.

Inside a MonoBehaviour, the short forms gameContext, Destroy and gameObject resolve to the same static field, the inherited static method and the inherited property. The one thing to check is that nothing else in the file still uses anything from System. A test should confirm that a second instance still destroys itself and that setup runs only once.